Adding points to an achievement ID that the store does not contain crashes with a null reference instead of saying what is wrong. After the shop data is reset, the lists of still-locked items can stay stale. The shop should fail gracefully and reset cleanly.

Right now `addPointsToAchievementTypeNoSave` takes the result of `GetAchievementTypeByID` and writes to its `savedData.collectedPoints` right away. That lookup returns null for an unknown ID, so a typo in an ID ends in a NullReferenceException deep in gameplay code. I will log an error that names the ID and tells the user to check the store, then return 0. I don't throw, because one bad ID should not take down the caller. The 0 probably reads to callers as "nothing happened", but I still need to check what each caller does with the return value. The description helper has the same weakness, and I'm handling it to match.

The reset path sets the saved values and then calls `OnEnable`. As the comment says, that only reloads when autoLoad is on and the data is not loaded yet. The locked-item lists are built from the saved data, so in the usual case they still reflect the state from before the reset. Relying on `OnEnable` won't fix this, because it usually skips. I'll call `InitDictOfAchievementTypesToLockedItems` directly, after `OnEnable` and before `SaveAllData`. I still need to confirm that the init clears the lists rather than appending to them, since `OnEnable` may already have built them once.

Tests should check two things. An unknown ID returns 0 and does not throw. After a reset, earning points unlocks the first item again.